The pension data layer in EvbeLio.PP.BD.Contexto still binds model names such as Pensionado_MPP, Empleado_MPP, Vinculacion_MPP, TipoPrestacion_MPE and the novedad types to the old EvbeLio namespaces. Those entities now live in the shared FendaNo.Modelo library, so the context must resolve them there. The project should build against the shared models without renaming entity properties or breaking callers.

Right now this context file opens System namespaces and EvbeLio namespaces, such as EvbeLio.GE.Modelo and EvbeLio.PE.Modelo. Unqualified names like Pensionado_MPP, Empleado_MPP, Vinculacion_MPP, Ciudad_MH or Novedad_MFM_PP therefore resolve to the old local models. Those entities have moved to FendaNo.Modelo. Several of them, including TipoPrestacion_MPP, PensionadoTipo_MH and CuentaTipo_MPE, exist there only as *_TO classes, so a plain using FendaNo.Modelo.X would either not find them under the expected name or clash with the EvbeLio types of the same name. I add per-type using aliases that keep the old short names and point each one at its FendaNo class. That way the DbSet declarations and query code in the partial class need no rewrite. Novedad_MFM_PP is one such alias: it points at FendaNo.Modelo.FM.Novedad_MFM.

An alias wins over a type imported from a namespace, which is what removes the ambiguity. It can hide a type that someone still means to use from EvbeLio.PE.Modelo, though. Ciudad_MH is probably the trickiest case: another file aliases it to EvbeLio.FM.Modelo, while here it points at FendaNo.Modelo.PE. That mismatch needs a look to confirm which mapping the entity configuration expects. Other partial files of the context and the BD classes need matching aliases, and some qualified usages need simplifying. The test is that the solution compiles, and that a simple query on each affected DbSet (pensionados, vinculaciones, novedades) still maps to its table.